The Gaple (game 42) localization code is hard to read and maintain because the types and methods it relies on have meaningless one- or two-letter names. The language enum, the Gaple text and sound key enums, the language getter on the shared localization manager, and the table load and row fetch on the resource loader all carry such names. Even the doc comments refer to these names. Anyone reading or extending this code has to trace each name to learn what it means. These should carry descriptive names, and lookups, fallbacks and loading order must behave exactly as they do now.

This class resolves Gaple texts and sound names. GetText and GetLocalizedText both ask the shared LocManager for the current language through a method called buv, which returns an enum named u. They find the matching row in languageItems and return the enValue, thValue or inValue for KEY_EN, KEY_TH or KEY_IN. Otherwise they fall through to null. The text keys are of a type named o and the sound keys of a type named br. LoadTables and Init both call te on GameRes to load a table and then tf to fetch its rows, once for "GapleSound" and once for "Language_gaple". None of these names tells a reader what the thing is, and the summary comment on LoadTables has to explain "te" and "tf" in terms of each other.

The cause is only naming. The logic is fine as far as this task goes. So I am going to rename, across the shared code, and change nothing else. The language enum becomes LanguageType and its getter becomes GetLanguage. The Gaple enums become Game42TextKey and Game42SoundKey. GameRes's pair becomes LoadTable and GetRows. This file then only needs its signatures, its local declarations, its case labels and the doc comment on LoadTables updated to match.

The code invites a bigger cleanup, and I am not doing it here. GetText and GetLocalizedText are identical, as are GetSoundName and FindSoundName, and LoadTables and Init. Merging them would be tempting. But callers, the tests included, call both names, and folding them together would mix a behaviour-neutral rename with an API change. I also keep the summaries on GetText and GetSoundName as they are. They describe the null return and the bounds check on the sound index. Those behaviours are not mine to alter in a rename, and they stay the same.

The shared LocManager is where the rename matters most. Several of its opaque methods, buf, buh, buq and bug, each take a different key enum, so they can all become GetText overloads. The sound helpers bvi, buy and buz can likewise become GetSoundName overloads. That works only because each key enum is already its own distinct type. Overload resolution then stays unambiguous, including buh's existing overload on Core.Data. I must keep every enum's members and numeric values untouched. Text keys map to row ids in the JSON tables, and Gaple sound keys map to row numbers in GapleSound.json, so any reordering would silently change lookups. The call in LoadTables must still load before it reads, pair by pair. GetRows casts whatever the last LoadTable stored, so the order of those calls has to stay exactly as it is.

Other callers need the same renames: the UI pages, the window manager identifiers used by the tests, the quick-seat page, and the lobby manager. I probably have to sweep every reference to the old names project-wide. That includes other games' enums, because LocManager's methods on them change name too. The compiler should catch any I miss.

The existing Gaple test should pin this down after the renames. It should cover the English, Thai and Indonesian texts for a label as the language switches. It should check that GetText returns null for id 99 and "Gaple" for id 1. It should check that GetSoundName gives "gaple_close" for UICLOSE and FindSoundName gives "xx" for an out-of-range key such as 40. If those all still pass with the new names, the rename has preserved behaviour.